In the Libra activity, the cumulative (add-up) reward tab's red dot doesn't light when the player reaches a tier they haven't claimed. Players miss rewards they can collect. The tab badge should show whenever an add-up tier is reached but unclaimed, and it should refresh when the draw-state update arrives.

LibraActModel registers HasAddUpSubRed under the integer value of EnumCyclicActivitiesType.Libra. The draw-state handler then calls RedManager.UpdateRedType with that same value. That number is an activity-type id, not a red-point key. It is probably not what the view's second tab binds its redPoint to, and it may also collide with another registration sharing that integer. So the callback is either never consulted for the tab, or gets mixed up with another one. The main badge registered with EnumLibraAct.Red is fine.

The fix is to give the add-up badge a dedicated red-point key, RedPointType.LibraActAddUpSub, in both the registration and the refresh call. They must always match, or the refresh targets nothing. I still need to check that the tab's binding uses the same key and that no other system uses its value. The test should push S_CIRCLE_ACTIVITIES_DRAW_INFO with a current value that reaches a tier, then assert tab2's redPoint is visible before the claim button is clicked.